The ledger UI tests cannot get the program to work under the test host. It looks for its files in a Resources folder beside its own exe, but under test that folder is the test host's directory, and nothing is there. Session login needs to make those files available so ledger tests can open, save and reopen a ledger.

Session.Login returns early if mLoggedIn is already set. Otherwise it goes into UI.Run, where a TEST_SQLSERVER environment variable can override the SQL server setting. The program finds its Resources folder through Application.StartupPath. In a test run that path is the test host's folder, not the output folder where the test assembly and its copied Resources sit. So any form that reads from Resources probably fails or shows a message. I could change the program to look somewhere else, but I would rather leave it alone. Instead, before UI.Run, I copy AppDomain.CurrentDomain.BaseDirectory\Resources into StartupPath\Resources.

I copy only when the target folder does not exist. That way repeated runs don't fail on files that are already there. It also means a stale folder stays in place, which is acceptable. The new ledger test exercises this path, along with the null ActiveControl guard and the initialised NodesThatMatch list. It saves a ledger with an opening balance of 250, then checks tblLedger and the 1005 voucher. It reopens the ledger, edits the mobile number and expects no messages to come up.